In the till/sales report code, the invoice-type classification that sorts ImporteNeto into TForfeitSinCargo, TForfeitConCargo or TEliminados stores each comparison in a flag named DisableOption, which has nothing to do with what it holds. The totals must stay exactly the same. The code should read plainly so future edits to this classification are less error-prone.

Right now, for each header row, the code reads TIPOFACTURA and compares it to "B", then "A", then "E" with Operators.ConditionalCompareObjectEqual. Each result is written into the same local bool, DisableOption, and then tested. The name describes nothing here, and reusing one variable across three nested branches makes a reader wonder whether it carries state between them or is used later. It is declared just before the nested logic, so probably nothing after this block reads it, but I'll check that before removing it.

I'll put each comparison straight into its if condition and drop the variable. I could rename it to something like isTipoB, but three single-use flags add lines without adding meaning. The order of evaluation and the late-bound object comparison stay the same, so behaviour doesn't change, including a null TipoFactura and the case where no branch matches. A test should confirm that rows with types B, A, E and some other value land in the right totals, and that the other value adds to none of them.